The card-printing method for the customized member card is still named PrintIslandHouse, but the screens that use it probably call it PrintLorriVio, so the project does not build. The method needs that name, with the comments that mention it kept in step.

Today PrintIslandHouse(int memberID) returns a bool. Each card field is updated in its own try block, so the first field that fails stops the print and appends its message to Error. Two comments refer to it by name. One is in the method that tries the .lwl template first, "the reverse of" this one. The other is on PrintMemberCard, which uses "one shared try block" instead. The rest of the project is being brought in line with what the ElreRia callers expect, such as the namespace move and the extra constants. The callers probably use PrintLorriVio, and that mismatch is the cause.

I rename the method rather than add a second wrapper method. A wrapper would leave two names for one behavior. The signature, the per-field try blocks and the return value stay exactly as they are. I update both comments so they do not point at a name that no longer exists. I still need to search the project for any other use of PrintIslandHouse. A test should check that callers of PrintLorriVio resolve and build, and that a failing field still stops the print and adds to Error.